Text block detection in the frame-outline prototype's capture metadata runs a dark-on-light pass and a light-on-dark pass. Both passes currently take the foreground polarity from the scope itself, so they return the same blocks under two labels, and a block can appear twice before the cap. Each pass should look for its own polarity. Separately, inner/outer contrast now scores 0 whenever a region fills its scope on just one axis, which wrongly hides blocks that touch one edge.

In DetectTextBlocksForPolarity, the polarity string passed in only serves as a label. The real foreground direction comes from the darkOnLight value that TryResolveForegroundPolarity sets for the scope. So the dark-on-light call and the light-on-dark call threshold the same way and find the same blocks. The comment above those calls says this outright, and the result is duplicates that use up slots before the Take. My fix is to derive darkOnLight from the polarity argument, matching "dark-on-light" with an ordinal comparison. I keep the TryResolveForegroundPolarity call as a gate that returns nothing when it fails, but discard its out value. The gate has to stay, because dropping it would change when a scope is skipped. With the fix, each block is labelled by the pass that actually found it, and the old comment needs rewording to describe that.

The contrast helper gives up when ExpandRect cannot grow the rect. It currently bails if either axis fails to grow, which zeroes out any region that touches the edges on one axis even though a ring is still left on the other. I'll change the check to bail only when both axes fail to grow. The same helper in the visual frame extraction service needs the same condition and comment fix so the two stay in agreement. I still need to confirm that the ring-averaging code handles a ring that exists on only one axis without dividing by zero.

Tests should cover three things. First, a scope holding both dark and light text yields distinct blocks for each pass. Second, a uniform scope does not produce doubled blocks. Third, a region spanning the full height but not the full width gets a nonzero contrast.